A feature that is added to a FeatureSet and then deleted before Commit should leave no trace in the attribute table. Today I need a test that pins this down, so a pending add cancelled by a delete never writes an orphan attribute row.

This is a test-only change in the Kernel tests. The existing tests check reload behaviour after commit, such as a null slot where a feature was removed. Nothing yet covers a feature that is added and deleted within the same uncommitted session. Such a feature has no stored row yet, so Commit should probably drop it rather than insert its attributes. I haven't confirmed how Delete and Commit handle pending adds, so that still needs a look. If the test fails, the production fix belongs there.

The test uses MemoryDatabaseService with an identity GEONO column and a KIND text column. It adds two point features with KIND "a" and "b", deletes the first using the number Add returned, and asserts that Delete returns true. After Commit it checks that SelectAllRows returns exactly one row and that its KIND is "b". That rules out both a leftover row for "a" and a lost surviving feature.